The downloader and the small settings dictionary both rely on newer library APIs: HttpClient, Task.Run with async/await, Volatile, and the overwrite form of File.Move. These are probably missing from the runtime profile the project has to build against, so that build fails. Both classes should compile and work there with the same behaviour as now. A download should still resume from a given byte offset, report every read as progress, honour the response and per-read timeouts, and call the finish callback exactly once with the file already closed. The dictionary should still persist every change.

Right now RequestState starts a pool task with Task.Run(Download). It sends the request through a shared HttpClient and reads the body with ReadAsync. Each step gets its own linked CancellationTokenSource with CancelAfter(nTimeOut). The temp file lives behind m_fileLock, and an Interlocked flag, m_finished, makes sure Finish runs only once. GetRecentRead uses Volatile.Read. As far as I can tell, none of this exists on the older profile we need to target: System.Net.Http, Task, async/await and Volatile. The same is true of File.Move(tmp, s_file, true) in AutoSaveDict. That is why these two files have to change together.

The replacement I want is the Begin/End pattern on HttpWebRequest, which that profile does have. WebRequest.Create gives me the request, and AddRange(m_startPos) replaces the Range header when the offset is positive. BeginGetResponse leads to a static OnGetResponse. That handler opens the temp file, sets its length to startPos and seeks to the end. BeginRead and AsyncRead then loop: each read is written to the file, m_recentRead goes up, onProcess is called, and the next read begins. A read that returns zero bytes means success. For timeouts I could wrap the async handles in some homemade cancellation, but the code already points to a simpler route. The public RequestTimeoutCallback(object, bool timedOut) has exactly the WaitOrTimerCallback shape, so ThreadPool.RegisterWaitForSingleObject on each IAsyncResult's AsyncWaitHandle, with nTimeOut and executeOnlyOnce, covers both the response timeout and a matching ReadTimeoutCallback for reads.

Cancellation and cleanup go into one Close method. It closes the response, the response stream and the file, aborts the request, and sets m_disposed. AbortThread simply calls Close. Finish returns early when m_disposed is already set. It then calls Close, logs any exception it was given, and invokes m_onFinish inside a try/catch, as the current code does. Passing the exception into Finish lets me drop the separate step-tracking variable. Setup failures report GetResponseException, read and write failures report WriteFileException, and the two timeout kinds keep their own types.

There are edge cases to watch. BeginRead can complete synchronously, and then AsyncRead has already run, possibly already starting the next read. So I register the read timeout only when CompletedSynchronously is false. A timeout fires, aborts the request, and the aborted operation then completes late and throws into its catch. Both routes arrive at Finish, and only the first may run the callback, which the early return on m_disposed is there for. Close has to tolerate fields that are already null, and it wraps its own disposal in a try/catch, so a failing Close does not hide the real result.

The other file has to follow. Without the three-argument File.Move, the append-and-compact scheme in AutoSaveDict loses its atomic rewrite. I am replacing Append and Rewrite with a single Save that writes the whole dictionary through File.Create every time a value changes or the md5 table is rebuilt. Load goes back to a plain read loop, with no partial-record handling and no compaction threshold, and the class comment is updated to describe the whole-file write. Its Using directives shrink to match.

Tests should pin down a few things. A fresh download (startPos 0) should produce the full file and call onFinish once with success and ExceptionType.None. The onProcess amounts should add up to GetRecentRead. With a positive startPos, the bytes before the offset should survive and the new bytes should follow them. A server that stalls past nTimeOut before its headers should yield RequestTimeOut, and one that stalls mid-body should yield ReadStreamTimeOut, each with exactly one callback. AbortThread during a download should leave the file closed and produce no success callback. For AutoSaveDict, a value that is set and then reloaded should round-trip.